The story tests leave several behaviours unchecked. Nothing covers a customer who is waiting with a story bubble when the player has already read that story in the book. In that case tapping the bubble should not reopen the talk, and the customer should just leave. Nothing checks that Bachan's new-story bubble plays its talk sound. Nothing checks that an unread main story keeps Bachan's bubble after a quit and restart, or that the story still shows in Bachan's list in the book. Each of these needs a test so a regression shows up.

The present story test does everything in one method. It calls Main, limits customer entry so only customer 3 can come, and fires OnEvent(3, 0) to make its first story new. Then it serves the customer, waits for the pay bubble, taps it, and asserts the customer is in STATE.STORY. After that it taps the story bubble and checks the EventManager talk and the customer leaving. I now want a second scenario that starts from the same waiting customer, so I pull that setup into a helper that takes the Session and returns the baseCustomer. Copying twenty lines of setup into another test would only drift later.

The new scenario is the one where the story gets read elsewhere. With the customer waiting and its bubble up, I open zukanWindow and click zukan_customer3. I click story1 in zukanDetail(Clone), close the EventManager it opens, then close the detail and the book. At that point I expect the customer to have gone to STATE.OUT on its own, because its story is no longer new. Tapping the bubble afterwards should leave neither a storyHukidashi(Clone) nor an EventManager(Clone) behind. The edge case is the bubble still being tappable for an instant while the customer walks out. The test taps it anyway to prove it opens nothing.

In the existing main-story test I add a check on sound. After Bachan's bubble appears, I wait one and a half seconds and assert the log holds "[Sound] one shot se_JIN_TALK_NEW". That test has no Clean call at its end, and I leave it that way.

The restart case is about state that persists. I fire OnEvent(3, 0), quit, and call Restart. Bachan's story bubble must be back, since the unread story should survive the save. Opening zukan_bachan in the book must show storyZukan(Clone)/story14. I am taking that entry index from the game data, and it still needs a look to confirm it is the right one. If any of these tests fails, the gap is probably in the game code itself: the customer not checking read state, or bubble state not being restored on load. So these tests should pin the visible outcomes and leave the mechanism alone.

Both new tests end with Clean like their neighbours, so no saved state carries into other tests. The helper keeps the same assertion on STATE.STORY, so a broken setup fails early in the helper rather than with a confusing null later on.